On the setup screens and filter controls, the hidden key combo is meant to tie the list selection to the record being edited. Because it resolves its rows by itself from the whole facade or dataset, it can drift from the row the form treats as current. It should always follow, and drive, the form's own current record.

Today the taxing authority screen hands `_keyComboBox` the whole `_facade` and addresses the key as "Taxing_Authority." plus `TaxingAuthorityEntity.TaxingAuthorityKey`. The combo then finds the Taxing_Authority list through whatever binding context it sits in. The form, however, tracks the current item through `_itemBindingManager`. Nothing in the code forces those two to be the same currency manager. If they differ, changing the list selection updates the combo but probably never moves the detail record, or the other way round. The same pattern appears in the engagement, standard text, bank account, contact, custom field, education and filter code, so I want one shared fix.

I plan a small list source in TelveTro.Common.Controls that wraps an existing CurrencyManager. That way the combo works off exactly the manager the form already uses, rather than asking a binding context again.

With the wrapped manager, DisplayMember and ValueMember become plain column names such as `contact_KEY`. For that to work, the wrapper has to expose the item properties of the underlying list. It also has to pass list resets through, so a reload does not leave stale items in the combo. `_itemBindingManager` must already exist at the point where it is assigned, so I need to check the setup order on each screen.

A test should pin down that selecting a row in the list moves `_itemBindingManager.Position` through the combo's SelectedValue binding, and that the detail fields show that row.